Building an activity span from an empty list leaves it without a source, so extending or shrinking it throws instead of doing nothing. When pauses are consumed while converting work, the span's end doesn't move forward. When the list runs out, a negative remaining pause can wrongly reduce the result. The span should behave sensibly in all three cases.

Today the `ActivitySpan` constructor only assigns `_source` inside the `source.Count > 0` branch, so an empty list leaves it null. The Extend and Shrink methods then hit a foreach over null. The doc comment even admits this. I'll assign `_source` unconditionally. With From/To at 0 the loops simply find nothing to add, and I'll reword the comment to say so. In the pause-consuming loop, the pause branch adds `diff` to `Pause` and subtracts it from `minPause`, but leaves `To` where it was. So the span's end lags behind the time it now covers. I'm adding `diff` to `To` there.

The final return adds `minPause` to `delta` to make up a missing pause when the list ends short. But `minPause` can drop below zero after the subtractions. A negative value would shrink `delta`, which the "pause still missing" comment doesn't intend. I'll only add it when it's positive. Tests should check three things. An empty list doesn't throw on Extend/Shrink. `To` advances by consumed pause time. The return equals `delta` when pauses exceed `minPause`. It equals `delta + minPause` when they fall short.